When tests run one after another under MPOS, an earlier test's log-in form can leave its printer monitor still querying on the program's shared SQL connection. A later test that creates a fresh database then collides with it. Each new-database setup should start from a quiet shared connection, so tests do not interfere with each other.

UseNewDatabase drops the named database through a master connection, and then recreates and updates it. According to the comment I am adding, that update pass uses the program's shared connection from a worker thread. In an MPOS build, an earlier test may have shown the log-in form, which starts the printer monitor _gcPntMon. That monitor keeps querying on the same shared connection. Two threads then use one connection at the same time, and that can make tests like the new backup/restore test fail when they call UseNewDatabase after another test.

The smallest fix is to stop the monitor at the top of UseNewDatabase. I do this by calling EndRun when _gcPntMon IsNot Nothing, inside #If MPOS, because the monitor exists only in that build. I prefer this to giving the update pass its own connection, since that would change product code only to suit the tests. I still need to check that EndRun waits for any query already in flight, and that a later log-in form can start the monitor again. A test should run a log-in-form test and then a UseNewDatabase-based test, such as RestoreBringsBackTheRowsOfTheBackup, in the same run without errors.